When a variable browser window closes, its close handler always cleans up and clears the currently tracked browser, even when it is not the window that closed. That can detach and dispose a still-open browser and lose track of it. Closing one browser window should only clean up that window.

Right now FormVariableBrowser_Closed ignores its sender and works on the _browser field. It unsubscribes Closed, VariablesAdded and ClickSelectItemsFromClipboard, disposes _browser, and then sets it to null in the finally block. That only works if the form raising the event is always the one held in _browser. If a new browser has been assigned to _browser before an older form's Closed event fires, the old form keeps its subscriptions and is never disposed. The new, live browser loses its handlers, gets disposed, and the reference to it is dropped.

I'll have the handler cast sender to FormVariableBrowser and unsubscribe and dispose that instance. In the finally block, _browser is cleared only when it is the same object as the sender, still even if Dispose throws. A null or non-browser sender skips the cleanup, and _browser is then left alone unless it is already null. Tests should cover closing a stale browser while a newer one is tracked (the newer one stays subscribed and referenced) and the normal single-browser close (_browser becomes null).